The report methods in the SmartService code (order cancellations, NC KOTs, cancelled, discounted and reprinted bills, menu summary, sales, tax and collection totals) wrap every date in a conversion call while building their SQL date filters, even though the dates they receive are already date values. The log writer also escapes the `global` name with an `@` prefix. The queries work but are noisy, hard to read and look suspicious. The date filters should read plainly and produce exactly the same query text and results as they do today. The log file path should stay the same.

Each reporting routine builds its SQL by concatenating a date range into the WHERE clause. Every bound is written as Convert.ToDateTime(fromdate).ToString("yyyy/MM/dd"), and the same for todate. This pattern appears in the queries against POS_ORDER_TRN_Data, POS_BILL_TRN_Data, POS_Transaction_Log, POS_Item_trn_Data, POS_TAX_TRN_DATA and POS_REC_TRN_DATA, and in the nested sub-select of the menu summary query. Because it repeats in every query, the string building is long, and the actual filter conditions (sts='C', STS<>'C', Disc<>0, TRN='REPRINT') are easy to miss among the conversion calls.

fromdate and todate are probably already DateTime parameters. Here they are passed to Convert.ToDateTime, which also accepts a string, so the calls alone do not show their type. When Convert.ToDateTime receives a DateTime it returns that same value, so the wrapper does nothing. Calling ToString("yyyy/MM/dd") on the variable directly gives the same text. The conversion probably survived from an earlier signature that took strings, and it now suggests that parsing happens when it does not. I still need to check each method's signature to confirm both parameters are DateTime and not object or string. If one of them were a string, dropping the conversion would either fail to compile or change the meaning, and the compiler will catch that.

I could pull the formatted dates into locals, or move to parameterised queries. Locals would make the code tidier but add a bit of structure to every method. Parameterised queries would change how global.GetDataset is called and possibly its signature, which goes well beyond a readability cleanup. The smallest honest change is to call ToString on the variables directly. It keeps the produced SQL text identical character for character, including the odd double spaces around "and  DT<=". That means none of the report output can change.

The log writer builds its path as @global.apppath plus "/Doc/BelvaTia", the date in ddMMyyyy and ".txt". The @ prefix escapes `global`, which is only a contextual keyword in the global:: alias form, so writing global.apppath resolves to the same class member. I drop the prefix for consistency with every other use of global in the file, such as global.GetDataset. The file name and the append flag stay as they are.

For edge cases: the format string stays "yyyy/MM/dd", so the format is unchanged. The separator in that string is still culture-sensitive through ToString, exactly as before, because the old code called the same ToString overload. DateTime values that carry a time part still render as dates only. The inclusive bounds (>= and <=) are untouched. If the columns store times, a todate at midnight still excludes later rows that day, as it does now. That is existing behaviour and outside this cleanup.

Nothing else should need to change, as long as the signatures confirm the types. A test should pin down that, for a fixed fromdate and todate, each report's generated query string matches what it produced before. Ideally this is checked by capturing the text passed to GetDataset, and it must include the menu summary query, where both the outer filter and the sub-select use the range. A second check should confirm the log still appends to the same dated file under the Doc folder.